Under Mono, the game list window (opened from the download-game button) and the game management window do not appear centred in the main window's MDI area. They show up off to one side. They should open centred, the same way the game-loading screen already does.

Today btnBaixarJogo_Click and btnGerenciamentoJogos_Click create frmListarJogos and frmGerenciaJogo, set MdiParent to Me and call Show. They rely on the form's own start position to centre it. Mono does not honour CenterScreen for an MDI child inside the MDI area, so the window lands wherever Mono puts it. carregarJogos already works around this by setting Location explicitly after showing the form. I'll copy that approach: set Location to half of Me.Width minus 1000 and half of Me.Height minus 490, after Show.

I'm reusing the existing formula instead of writing a helper, so the three windows stay consistent. The fixed 1000 and 490 are probably the child form sizes. I should check them against these two forms, since their real sizes may differ. If the parent is smaller than that, the coordinates go negative. A test could open each window and assert that Location equals the centred point.